The connection fields in NvrClient carry an unclear "pni" prefix (_pniAddy, _pniPort, _pniUsername, _pniPassword) that says nothing about what they hold and reads as a leftover from some other context. Anyone working on the request or URL code has to stop and work out what these names mean. Please give the address, port, username and password fields plain, descriptive names, so the class is easier to read and maintain. This is naming only: the constructor, the authentication step and URL building must behave exactly as they do now.

NvrClient keeps four private connection fields: _pniAddy, _pniPort, _pniUsername and _pniPassword. The constructor sets them, and it substitutes port 80 when the caller passes 0. The request path sets UserName and Password on the client only when both strings are non-empty. Both SetUrl overloads format "http://{0}:{1}/ISAPI/..." from the address and port. The meaning of the "pni" prefix is unclear and "Addy" is slang. The other fields in the class, such as _statusCode, _totalCams and _minGroup, have no prefix at all, so these four stand out and make the code harder to read.

I will rename them to _address, _port, _username and _password to match the plain style of the rest of the class. I am not turning them into properties or making them readonly, even though they are only written in the constructor as far as I can tell. Either change would go beyond a naming cleanup, and other parts of this partial class could assign to them. The class is partial, so the other part files probably also reference the old names. The compiler will flag any I miss, but I still need to check those files before I call this done.

The behaviour has to stay exactly the same. The port==0 fallback to 80 stays. The check that both username and password are non-empty stays. All three URL format strings keep their placeholder order. There is no new logic to test. A useful regression test builds NvrClient with port 0 and checks that SetUrl produces an address with port 80. It should also check that a nonzero port and the group/path/extra variants format the same way, with and without extra.